Tool parameter classes are configured through a patchwork of method names: SetDisplayNames, SetValues, SetAvailableValues, SetAvailableUnits, SetUpdateCallback, DependsOn, InvokeOnUpdateDisplayNameDoSomething, and so on, with properties such as AllowedValues and SelectedValues mixed in. Tool authors cannot guess which form a given parameter uses, and the same idea goes by different names from one tool to the next. The parameter API should expose one consistent vocabulary across all tools, and every tool should be updated to use it so the code reads uniformly.

In the Near tool, parameters are configured through several setter methods. The additional-parameters choice gets its labels through SetDisplayNames and its selection through SetValues. The units, method and parameters lists are restricted with SetAvailableValues, and the search radius uses SetAvailableUnits. Other tools use still more names for the same operations. The parameter classes now settle on a single vocabulary. Simple assignments become properties: DisplayNames, Values and AvailableUnits. Setting the choice list together with a fallback current value becomes one method, SetValues(values, current). Dependencies are declared with AddHostParameter and update hooks with AddUpdateHandler.

I am mapping each call by its intent, not by its old name. That matters because SetValues meant "select these" on the choice parameter before, but SetValues on an enum value parameter now means "restrict to these, keeping this current value". So the old SetValues on parms2, which chose the added fields, becomes an assignment to Values. SetAvailableValues with a second argument, on dkdUnits and methodParameterClone, becomes SetValues. The one-argument form on parametersParameter becomes the Values property.

Two points need a look. First, in the Near tool, parms2.Values and parametersParameter.Values take what look like the selection and the allowed list. Elsewhere, an EnumChoiceParameter carries both Values and Keys, and Keys is what receives the selection. I should confirm which property holds the allowed list and which holds the selection on each parameter type in the Near tool. Second, the Values and DisplayNames setters probably accept IEnumerable and Dictionary, matching what the old methods took.

Tests should check that a current value outside the new set still falls back to Units.Unknown for units, and that the Near field selection survives the rename. A full build across all tools will catch any call sites still using the old names.